Opening a clan that has a guest member breaks the clan screen. A guest who linked an e-mail can be a pro and create a clan, but has no username or display name. When another player asks to join that clan, the clan view never reaches its name field. Clans with guest members should display like any other clan, and a test should cover this.

The test helper `Member` always makes the player a registered pro. It sets username, displayName, guest = false, coins, and an e-mail built from the name. So no test ever has a clan member without a name. A guest who linked an e-mail is still a pro, so that guest can create a clan. When the clan is viewed, a null name probably reaches the UI text setter. `PersianText`'s setter calls `Regex.Replace` on the value before its own `value ?? ""` fallback, so a null throws there and the screen never gets to Menu/Clan/MyClan/Name. The fix is to make the setter treat null as an empty string before the regex. That is better than patching every caller that might pass a missing name, because the setter already meant to accept null and just did so too late.

For the test, I let `Member` take a null name. With no name, the helper still sets isPro and coins but leaves username, displayName and guest untouched. The e-mail falls back to the account's UserId so it stays unique. The new fact has the guest create "Alphas", then "bobby" opens it and asks to join. It asserts that bobby's screen reaches the clan name path. Other places that show member names may still need a look for similar null handling.